When an entity is edited on the Entity form, only the name, mobile and address are saved. Any changes to the district, email, post office or PIN are silently dropped, so the stored record drifts from what the user sees. Editing should persist all of these fields, and the master tests should cover that.

Right now btn_edit_Click fills a class_entity with ent_name, mob and address only, plus old_dm_id and ent_id as keys, and then calls EditEntity. Its own comment says edit sends only name, mobile and address. So the district from cmb_dist, email from txt_mail, post from txt_po and pin from txt_pin never reach the save, even though the form holds them for the loaded entity. I set district_id, email, post and pin from those controls before the call, and update the comment. I still need to check that EditEntity actually writes these properties in its update rather than ignoring them.

For the test, the supplier entity already gets added with a tag-based mobile and an address. I also give it a PIN of 680001 at add time. After the mobile edit, one query on the entities row (joined to dm with dm_status=11) should show the new mobile, pin 680001 and dist_id 308. Checking dist_id confirms the combo value survives the round trip. 308 is probably the district the test flow leaves selected, which is worth confirming. The existing status 21 assertion stays.